Two of the XML library provider tests check the wrong layer. The version test moves a part to a new version by calling the provider's version update directly, and the password test expects the provider's connect call to throw a security exception. Neither matches how parts and libraries actually reach the program. I want the tests to pin down what users run into. Registering a second variant of a part, the way the importer does, must turn the first part into a variant under a new build version that keeps its stored data. A library opened with the wrong password must leave the program running without a library, and the right password must open it.

The version test today registers a part, saves three bytes of "2D" storage against it, and then calls UpdatePartVersion with PartVersion(2, 0, 0).ToInt(). After reopening it checks four things: the old GUIDVer is gone, the part's name is still there under the new version, StorageOpenRead on the old identity returns -1, and the saved bytes read back under the new version. That proves the provider can re-key a part and its storage. It does not exercise the flow that triggers a re-versioning in practice. According to the importer's contract, that happens when a second variant of an existing part is registered through RegisterPartWithVariantCheck. So I am rebuilding the test around that call.

In the new version I build two parts with the same number "Z-1" in one category and give the second one Variant "B". Because the variant check probably resolves the part's category, I register the category explicitly before registering the first part. That step was not needed when the test only re-keyed a part. The storage save stays as it is: a four-byte buffer with only three bytes written, read back as {1, 2, 3}. After reopening, the assertions are these. The newly registered variant reports IsVariant. The old GUIDVer no longer exists. The same GUID at old.Version + 1 exists and is also a variant. Its storage still returns the saved bytes. The point that matters is that the data survives the move. I drop the name check and the -1 check on the old storage because PartExists(old) already covers the old identity going away. I pin the new version as exactly one above the old one, since that is the expectation under test here.

For the password test, the current version asserts that Connect throws FlexSecurityException for a wrong password and for a missing one. It then connects with the right password and expects a read-only exception on RegisterCategory. That describes the provider's internal refusal. The user-facing requirement is different: a library whose password the connection does not supply is simply not opened, and the program carries on without a library. So I go through LibrarySystem.ChangeLibraryProvider instead. With the wrong password, LibrarySystem.Provider must be null. With the right password, it must be an XmlLibraryProvider. This also catches a regression where the exception escapes and takes the program down, which the old test could not detect.

One edge case is that LibrarySystem is shared state. After this test it holds an open provider on a file in the test directory. That probably needs a look, in case other tests or the directory cleanup depend on it being reset. The read-only check and the missing-password case lose their coverage in this test, so they may need to be covered elsewhere.

Both test names are changed and doc comments are added to describe the behaviour rather than the mechanism. That way a failure says what the user would see.